The game manager's public API has naming mistakes that leak into every caller. The pause query is spelled "Paussed", and the countdown accessor reads "GetActivateGameTimerGetLeftTimeInS", with "Get" repeated. The UI code that shows the countdown has to use these awkward names, which makes the API harder to read and to find. Please fix the spelling and the redundant wording so the names read naturally. Keep the behaviour exactly the same.

The manager keeps three flags: stopped, started and a misspelled paused flag. UpdateInherit returns early when either the stopped or the paused flag is set. The pause path sets the paused flag to true and started to false, then stops the gameplay time. The resume path sets the paused flag back to false. Two public methods carry the bad names. IfGamePaussed repeats the misspelling. GetActivateGameTimerGetLeftTimeInS returns the activate timer's remaining seconds, or 0 when the timer is null. I'm renaming the private field, IfGamePaussed and the timer accessor, and leaving the logic alone. I'm not adding deprecated forwarding aliases. This is game code, not a library with outside consumers, so a clean rename with updated call sites is simpler than keeping two names around.

Renaming public methods breaks every caller at compile time. The countdown UI calls GetActivateGameTimerGetLeftTimeInS, and I'm updating it to the new name. Other places, such as pause menus or input handling, probably call IfGamePaussed, so I need to search the project and update each one. I also need to check for any reflection, inspector bindings or string lookups that refer to these names. The compiler won't catch those. Because nothing changes in behaviour, a test only needs to confirm the queries still work. IfGamePaused should be true after pausing and false after resuming. The timer accessor should return 0 when no activate timer exists.